The timed coroutines on movable objects (position moves, curved moves, scaling, rotation, the sprite spin) each copy the same elapsed-time loop by hand. I want that loop written once, so every animation steps the same way and lands exactly on its end value.

Right now ScaleRoutine and RotateRoutine each keep their own elapsed counter. They loop while elapsed < time, lerp by elapsed / time, add Time.deltaTime, yield, and then snap to the target afterwards. MoveableObject's linear and curved moves and Unlock_Sprite's Spin repeat that same shape. I'm moving the loop into one protected OverTime(time, step) on MoveableObject. It calls step with the fraction from 0 upward each frame and then step(1f) at the end. Each routine then becomes a single lambda. Because the routines now return the enumerator instead of yielding, they stop being iterator methods themselves, and callers using StartCoroutine should be unaffected. I'll check that.

The final snap changes a little. ScaleRoutine used to set `to` and RotateRoutine used to set `to` directly. Now the last frame evaluates the lerp at t = 1. For scale that is the same value. For rotation it is Quaternion.Euler(end), where end came from to.eulerAngles, so it is the same orientation. Spin snapped to identity and not to `degrees`, so its lambda keeps that with a t < 1 check. Edge case: a time of 0 or less skips the loop and only applies step(1f). A test should pin down that the final transform equals the target.